Under Mono, the branch-editing screen (支店編集) misbehaves. After pressing the new-registration button, the form still sits on the old row rather than the new one. Saving leaves a blank extra line in the grid. A value still being typed into a grid cell is not saved when the navigator's save is pressed. Editing and saving branches should work as they do on Windows.

Under Mono, three things go wrong on this screen. First, 新規登録Button_Click clicks BindingNavigatorAddNewItem, but Mono's BindingSource.AddNew leaves Position where it was, so Current is still the old row. The new row is the last one, so I call SITENBindingSource.MoveLast right after the click. Second, the navigator save handler calls Me.Validate and expects it to commit the grid cell being edited before SITENBindingSource.EndEdit. On Mono, Validate does nothing, so I call SITENDataGridView.EndEdit first. Third, after EndEdit, Mono's DataView reports a committed new row as added twice, which shows up as a blank extra grid line. ResetBindings(False) on the binding source makes the grid redraw from the real rows. Both save paths need it: the button handler that updates the SITEN table and the navigator save.

I'm working around the Mono behaviour at each call site instead of subclassing the controls, so the forms stay close to their designer layout. 銀行編集 gets the same treatment.

The tests should pin down two things. A new branch saved through the button leaves exactly two grid rows and shows up, ordered by 銀行コード, in a freshly opened form. A cell typed in but not committed, together with a deleted row, both reach the database when the navigator's save is used.